The geometry helpers that reinforcement placement relies on are now kept in a shared utilities area. Since then, the bare `Geometry` name in the reinforcement code no longer resolves cleanly. A second `Geometry` is also in scope, and the 2D vector type is no longer found under the old name. The reinforcement code should build against the shared helpers and behave exactly as it did before. That covers trimming a line to the soil boundary, finding crossings with polygon and circle regions, the clockwise edge reading, and boundary spacing. This matters because reinforcement layout feeds every slope model that uses it.

Today `Reinforcement` calls every geometry routine through the bare name `Geometry`. It uses `PointInsideRegions` to decide which ends of a reinforcement line sit inside the soil. It uses `LinePolygonIntersection_EvneRa` to trim a line that has one end outside. `LineLine2DIntersected` tests the line against polygon edges, while `TestPolygonCCWorCW` and `POINTS_DIRECTION.CW` fix the order in which edges are read. `PointInsideCircle`, `IsPointOnCircle` and `LineWithCircleGeometryIntersection` handle circle regions, and `GetSlopeOnePoint_distance` steps points along the boundary for `REINFORCEMENT_SPACE.BOUNDARY`. The circle tests also build `Geometry.Vector2d` values.

These helpers now live in a partial `Geometry` class inside the `SYMENIAUtilities` namespace. The helper files import `SYMENIA.CalroTec.Geometry`, which is also a `Geometry`. So a bare `Geometry.` in this file is probably ambiguous or resolves to the wrong thing. `Vector2d` is not a member of the helper class at all, so it has to come from `SVCommon.Geometry.Vector2d`.

An `Imports` alias at the top of the file would keep the call sites short. However, it changes name lookup for the whole file and can still collide with the CalroTec namespace. Fully qualifying each call as `SYMENIAUtilities.Geometry.X` is more verbose but leaves no doubt at the point of use, and it touches nothing else in the file. I use the same approach for `TestPolygonCCWorCW` and the `POINTS_DIRECTION` enum, so the cached `pointsDirection` still compares against the same enum values.

For `PointInsideRegions` I pass every argument explicitly rather than relying on optional parameters. In the first pair of calls the trailing values become `0, 0, False, False`. In the second pair, the old skipped slot becomes `0` and a final `False` is added. The intersect flags stay as the local variables so they still receive results. Spelling the arguments out keeps the calls independent of whatever defaults the helper declares, and it avoids overload resolution picking something unexpected. I still need to check the declared parameter order: x, y, region index, then the next slot, the intersect flag, and the last flag. I also need to confirm that `0` and `False` match the values the old omitted arguments stood for. Passing a literal `0` to a ByRef region index is legal in VB and just discards the result, as before.

The behaviour has to stay identical. The helper's `LineLine2DIntersected` returns False for parallel segments, accepts crossings with parameters from -0.001 to 1.001, and snaps to an end point within a default tolerance of 0.0044. The trimming and tie-breaking logic here depends on that. Elsewhere, `RegionInfoList` is being commented out on one model class. This code still reads `svFEModelDataSource.RegionInfoList` and `SystemType`, so I need to confirm the data source type still exposes them. Other callers of the bare `Geometry` name probably need the same qualification.

Tests should cover four things:
- Trimming: a line with p0 outside and p1 inside, and the reverse, should store a line that starts at the boundary crossing. A line with both ends inside should stay unchanged.
- Circle regions: a line ending exactly on a circle should count as inside.
- Polygon winding: the same polygon entered clockwise and counter-clockwise should give the same edge angle.
- Boundary spacing: points should land at multiples of `Distance` along the boundary.